The info-log handler in the porting REST client startup code is spelled with a lowercase "i" in "Loginfo". Its siblings (error, double-info) use "Log" followed by a capitalised word. The inconsistency makes the handler harder to search for and to match against the WriteLogInfo event. It should follow the same casing as the other handlers, with behaviour unchanged.

The startup routine calls InizializzaLog4Net and then wires each logging event on InizializzazioneServiceInstance. It removes a handler before adding it, so repeated runs keep a single subscription. The handler for WriteLogInfo is named InizializzazioneServiceOnWriteLoginfo. That breaks the pattern set by InizializzazioneServiceOnWriteLogError and InizializzazioneServiceOnWriteLogInfoDoppio, which makes grepping for "LogInfo" miss it. I'll rename the private static method to InizializzazioneServiceOnWriteLogInfo and update both the unsubscribe and the subscribe lines.

The method is private, so nothing outside this class should reference it. Sibling porting classes in the same namespace declare their own handler with the same misspelling and should get the same rename, so the set stays uniform. I should still search the project for any remaining "Loginfo". The remove and add pair must both use the new name, or the build would fail on the old one. There is no behavioural change to test; a clean build confirms every reference was updated.